The main-scene tests do not reach several parts of the scene that players use. In the hero house, only the first few items of each list are exercised, so items that fall into later wrap rows are never strengthened, sold or checked by label. The item popup is looked up under a weapon-only name, although it serves every tab. Closing the hero house with its popup still open is never tested. The starting state of the new-item badges and the magic box is unchecked, and neither is the hero info text hiding when the info popup closes. These gaps should be covered.

Today the hero house test opens a weapon, finds the popup as "mWeaponPopupController", and closes it with ButtonActionClose before tapping ButtonActionHeroHouse. That path never checks what happens when the house button is pressed while the item popup is still open. The test also never checks that the armor tab stays hidden while the weapon tab is showing. With only one or two items per type, everything sits in the first row of the list, so the wrap rows beyond it are never tested.

The harness setup is changing alongside this. The hero house's item popup now comes from the hero house's own wiring rather than from the weapon controller's popup field. The weapon and horse lists get real wrap rows, and tabs two to four start inactive. Because of that, the tests have to look up the popup as "mItemPopupController" everywhere it is used: the basic hero house test, the strengthening-price loop, and the not-enough-gold case. I am renaming the lookups rather than keeping an alias, because a single name now matches how the popup serves every tab.

For the open-popup case, I drop the explicit close. I tap ButtonActionHeroHouse once and assert the item popup is no longer active. Then I tap it again and assert "HeroHousePopup(Clone)" is gone. I also assert `mArmorController` is inactive right after opening tab 1, which pins the inactive starting state of the armor tab.

The new wrap-row test uses the FillTo helper in GameTest, which copies a type's first item until the list reaches the count. I fill weapons to 10 and armor, horses and pets to 9. With four slots per row, weapon index 9 lands in Row_2 at slot 1 and armor index 8 in Row_2 at slot 0. Strengthening through the popup must set StrengthenCount on Item("Weapon", 9) and show "+1" in that slot's mStrongCount label, which proves the row-to-index mapping in both directions. Selling that slot in sell mode must bring the weapon count to 9 and make the slot inactive. That checks that the rows refresh and hide empty entries rather than leaving a stale one. For horses and pets I sell from Row_2 slot 0 and expect 8 of each. The test ends with Assert.Empty(Engine.Errors) so that an index problem in the row building shows up as a failure, not only as a wrong count. I buy package_1 and package_3 and give 10000 gold first so that cost is never what blocks the actions.

On the main screen, the first screen check now asserts that mMagicBoxButton and the house, blacksmith and avatar new-object badges are all inactive at the start. After package_1, mHouseNewObj must be active, next to the existing mSkillNewObj check. After InfoCloseEnd, mHeroInfoLabel[0] must be inactive in the hierarchy. This only holds if the labels sit under mHeroInfoPopupObj, and the harness setup now puts them there.

Other tests shift because of the same structure. The blacksmith tool test now targets a Row_2 slot and reads Item("Weapon", 8), and the tutorial test expects the magic box to appear. The service and intro tests gain checks for the package sold-out marker and the hidden intro loading objects. These probably need a run together with this file to confirm the wrap layout is consistent across scenes.